In the receive thread, the local counter that limits how many more times the script name is requested is called `retrieveScriptName`. That reads like an action or a flag, not a count of remaining attempts. Renaming it should make the retry limit obvious to anyone reading, with behaviour unchanged.

Inside ThreadFunction_Receive, a local int starts at 10. While mScriptName is still empty and the counter is above zero, the loop tries to fetch the name. The counter goes down on each failed attempt, whether the failure is the else branch or the catch. Its name, retrieveScriptName, sounds like a method or a boolean "should retrieve" flag. A reader has to trace the decrements to see that it is really a budget of remaining tries. I am renaming it to scriptNameTriesLeft, which says both what it counts and which way it runs.

This is only a rename of a local variable. The starting value, the `> 0` guard, and both decrement sites keep the same logic, so each of them just uses the new name. Nothing outside the method refers to a local, so no other code needs changing. No new test is needed. Existing behaviour around giving up after the tries run out stays as it is.